Callers of the minutes/seconds formatter in TimeTool must always state whether minutes are forced, even when they just want the usual output. Other code also repeats raw millisecond conversion numbers. Shared conversion values and a simpler call for the common case are wanted.

Right now FormatMsToMinSec takes forceDisplayMinutes as a required argument, while displayDs already defaults to false. So every caller has to pass a boolean, even though most probably just want the plain minutes/seconds form. I'm giving forceDisplayMinutes a default of false. Existing calls that pass it explicitly behave exactly as before. The body still works out min and sec from the literals 1000 and 60, and I'm leaving that math alone.

I'm also adding public constants SEC_TO_MS (1000) and MIN_TO_MS (60 × SEC_TO_MS) on TimeTool. Callers in other files can then convert seconds and minutes to milliseconds without hard-coding 1000 or 60000. Those call sites still need a look and an update. I'm not touching the formatting logic itself. A test should check that FormatMsToMinSec(value) gives the same result as FormatMsToMinSec(value, false), and that MIN_TO_MS equals 60000.